Several controls on the Settings form do nothing when used. Toggling "CTS/RTS same" is not saved. The Echo checkbox neither stores its state nor changes the audio effects. The find-radio button never opens the detection window. Separately, filling the primary port list crashes when the machine has no serial ports. I want each of these controls to save its setting right away and mark the form as changed so Apply becomes available. The echo toggle should take effect immediately, and the port list should open without error when no ports exist.

Three handlers in this part of frmSettings exist but are never called. chkCTSRTSsame_CheckedChanged, CheckBoxEcho_Click and Button1_Click have the right signatures but no Handles clause, and I don't see anything else wiring them. The CTS/RTS and find-radio handlers already contain working bodies, so adding Handles chkCTSRTSsame.CheckedChanged and Handles Button1.Click is enough for them. CheckBoxEcho_Click is empty. It needs to save CheckBoxEcho.Checked under the "Reverb" section, which RollBack restores along with the others. It then calls frmMain.SetEffects so the change is heard at once, and sets Dirty and enables cmdApply the same way the CTS/RTS handler does. I'm using Handles on each handler rather than AddHandler in the constructor because that is how the newer handlers in this class are wired.

The port routine clears cmbPrimaryPort and takes its ports from GetOrderedPortNames. GetSetting is given Ports(0) as its fallback, and that argument is evaluated before the call, so an empty array throws IndexOutOfRangeException even when a stored value exists. Exiting early when Ports.Length is 0 leaves the combo cleared and empty, which is the honest state with no ports. I'll cut the comment about the throw down to the fallback description.

To test: tick each control and check that its registry value is saved, Dirty is set and Apply is enabled. Toggling echo should trigger SetEffects. Opening the form with zero serial ports should give an empty primary-port list and no exception. Button1 should open the find dialog titled with the selected radio.